When the data source loads a page without a paging request, it asks for the "first page" direction even though its own comment says that page is read downward from the start with no key values. It should request a downward read from the start of the ordered rows, and its record-rights and paging names should match the wording the data source uses.

Today, when there is no paging request, the data source sets the direction to PageableSelectDirection.First and supplies an empty set of condition values. That does not match the comment above it, which describes a downward read with no key values. First is documented as the first page of the ordered rows and, with GoToPage, the page the condition values lead to. That is a different meaning from "read onward from here". I want the request to state the downward intent directly. With the enum now giving Down the same value as Next, I switch to Down rather than spelling it Next, so the name reads like the comment. The two schema-kind switches move from RecordRight to RecordRights in the same way. Since RecordRights equals RecordRight, existing callers that pass RecordRight still reach GetRecordRightsSchema.

Because each pair of names shares one value, no switch may list both names for the same kind, or it will not compile. Other switches in the project probably still need a look for this. A test should pin two things. First, with no request, the options carry the Next/Down direction and empty condition values, and the first page begins at the start of the ordered set. Second, a data source whose SchemaKind is set to RecordRight still builds its queries against the record-rights schema.